Several content list queries in the data layer resolve the file placeholder ("{$file<a>-<b>}<path>") in the wrong column. Some lists resolve MediaUrl and others resolve OtherUrl, but pages consume the picture from ImageUrl, so ImageUrl reaches them as unresolved placeholder text and thumbnails do not load. Every list in this layer should resolve the file placeholder in ImageUrl into a full server address, the same way in all of them. Site link handling in Url stays as it is. The lists should then behave alike, and front-end code should be able to rely on one field for the image.

Each paging method in this class loops over the rows of aDataPaging.Value and does two things. It reads one column, and if that column is not empty, it splits the value on "{$file" and "}". It then splits the first piece on '-', passes the two numbers to _server.GetUrl, and writes the result plus the trailing path back into the same column. It also splits Url on "{$site" and "}" and rewrites Url only when that split gives exactly two pieces. The problem is which column the file step reads and writes. The first two lists use MediaUrl and the later three use OtherUrl, while the image that callers display is ImageUrl. As a result ImageUrl keeps its raw placeholder. Sibling classes in the same namespace have the same mix and are being moved the same way.

The cause is probably that the column each list exposes was settled per list, and the lists never agreed on one. I could leave each method on its own column and have the pages fall back across three names. That spreads the inconsistency to every consumer. The better fix is for each method to read ImageUrl and write the resolved address back into ImageUrl. The split logic stays byte-for-byte the same, so only the column name changes in both the read and the write.

One thing I have to confirm is that every query feeding these methods actually returns an ImageUrl column. If one doesn't, indexing the row by that name throws instead of quietly skipping the row. I'll check the select lists or stored procedures behind each method. Those probably need to return the image under that name, and some of them may already do so. I also need to check whether anything downstream reads the resolved MediaUrl or OtherUrl from these lists. After this change those columns are passed through untouched and would show placeholder text.

The edge cases stay as they are. An empty or null ImageUrl (ToString on DBNull gives an empty string) is skipped by the IsNullOrEmpty guard. A value that does not have both a dash-separated number pair and a trailing part still fails in the indexing or int.Parse, exactly as it did on the old columns. I'm not widening or narrowing that here. The Url rewrite, including the requirement of exactly two pieces, is not touched.

I'll also update the comments. One block explains that these entries read OtherUrl instead of MediaUrl. It should now say that ImageUrl is used as in the other lists, with the same "{$file<a>-<b>}<path>" form. The worked example that ends in "/v/a.mp4" still describes the split correctly, so it can stay.

A test should set up rows whose ImageUrl is "{$file3-7}/a.jpg" and check that after the call it equals _server.GetUrl(3, 7) followed by "/a.jpg". It should check that an empty ImageUrl stays empty. It should check that a Url of "{$site12}/news/1.html" is still rewritten as before. It should also check that MediaUrl or OtherUrl values, if present, are left unchanged. Running this against each list method guards against one of them drifting back to a different column.